The document template pages take too much from the request. When a template is fetched, the site and library come from query values, so the page reads from wherever the caller points instead of the template library configured for the list. After a template is added, the page redirects to whatever "Source" holds, even a page on another host. On a Chinese (2052) interface, list lookups by display title fail because the title is localized and no longer matches the URL. Templates should come only from the configured library, redirects should stay on this server, and lists should resolve under any language.

Today the template fetch reads `SVTemplateSite` and `SVTemplateDocumentLibrary` straight from the request and then opens that location under the SharePoint impersonator. So the configured template location for a list is never checked. The templates page already knows where the templates live: the configuration keys `TemplateDocumentUrl` and `TemplateDocumentLibrary`, scoped by site, web and list. I want the fetch to resolve those values the same way. That means getting the context web, finding the target list from the `List` request value as a Guid, and asking `IConfigurationFactory` for the configuration through an `SVConfigurationContext` built on the web URL. If `TemplateDocumentUrl` is empty, I fall back to the context web's own URL, which matches the default of templates living beside the list. If the library value is empty it stays empty, and whatever happens downstream still needs a look. A missing or malformed `List` value now throws in the Guid constructor instead of reaching the file read.

After a template is added, the code redirects to `Request["Source"]` unchecked. I only want to follow it when it points back into this server. So I add a small check. A value starting with a single "/" counts as relative, but one starting with "//" or "/\" does not, since browsers treat those as protocol-relative. An absolute value must parse, use http or https, and have the same host as the current request, compared without regard to case. Ports are not compared, which I accept. Anything else, including an empty Source, goes to `theWeb.Url`. I do not reject every absolute Source, because SharePoint commonly passes a full URL there.

The list lookup later in the file uses `web.Lists[theFullUrl]`. That indexer matches on title, but `theFullUrl` is the decoded URL segment. It only works while the title and the folder name agree, and a localized interface breaks that. I switch to `web.GetList` with the web's server-relative URL, trimmed of its trailing slash, joined to the segment. That resolves by URL whatever the display title is.

The same mismatch hits `AddTemplate`, which is passed `theDocumentLibrary.Title`. Under LCID 2052 I pass `RootFolder.Name` instead. I keep the title for other cultures because the receiving side probably expects it there, and I don't want to change their behaviour. Why the split is needed only for 2052 is unclear to me, so it is worth checking how `AddTemplate` uses this value.

Tests should cover these cases. A template request naming a foreign site or library still reads from the configured library. An empty `TemplateDocumentUrl` falls back to the current web. Source values of "/sites/x", "//other", "/\other", an absolute URL on another host, a javascript: URL and an empty value should lead to the expected redirect target. List resolution should succeed under a Chinese interface where the title differs from the URL name.